Period and Date each carry their own nearly identical TypeConverter, and each only turns a string into the type through its string constructor. This is duplication, and every future text-parsed type would need yet another copy. One shared converter should cover both, so bound text boxes and grid cells keep working.

Today Period is tagged with PeriodConverter and Date with DateConverter. Both say they can convert from string and call new Period(s) or new Date(s), and otherwise fall back to the base TypeConverter. They differ only in the type they construct. I'll make DateConverter generic as TextConverter<T>, build the instance with Activator.CreateInstance(typeof(T), s), and point both TypeConverter attributes at their closed generic. PeriodConverter then goes away. A generic attribute argument like typeof(TextConverter<Period>) is allowed, so each class still declares its own converter.

The trade is a compile-time check: nothing forces T to have a public string constructor. A type without one only fails when it is first converted. Also, a parse error inside the constructor now arrives wrapped in TargetInvocationException rather than as the original exception, and callers that catch a specific type probably need a look. Anything else naming PeriodConverter or DateConverter must be updated. Tests should convert "3M" and "28/09/2012" through TypeDescriptor.GetConverter and compare the results with direct construction. They should also check that a non-string input still goes to the base behaviour.